The button control's painting and event-override code carries a lot of noise that makes it harder to read and review: casts that change nothing, overflow-checked loop increments where a plain increment is meant, and lone statements wrapped in their own brace blocks. Please tidy these spots so the ripple drawing, rounded-path setup and the resize, focus and key-down overrides read as ordinary C#. Behaviour must stay exactly the same, including how the ripple ellipses are sized and placed and the order of calls in each override.

Two ripple-drawing loops compute a size with `(int)Math.Round((double)(progress * Width * 2d))`. `progress` is already a `double` and the literal `2d` keeps the product a double, so the inner cast does nothing. The second loop also advances with `checked(i + 1)` while comparing `i <= animationCount`, where `animationCount` is `AnimationManager.GetAnimationCount() - 1`. A plain `i++` reads as intended. The only difference is that `checked` throws on overflow, and that could only happen if `animationCount` reached `int.MaxValue`. That is not a real animation count, so I accept the change.

The rounded-path setup passes `(RectangleF)ClientRectangle` into `GraphicsHelper.DeflateRectangle`. `Rectangle` converts implicitly to `RectangleF`, so if `DeflateRectangle` only takes a `RectangleF`, the explicit cast is redundant and dropping it changes nothing. I still need to check `GraphicsHelper` for a `Rectangle` overload. If one exists, dropping the cast would switch overloads and could change rounding of the path that `FillPath` uses. In that case I keep the cast, or I confirm the two overloads give the same result.

`OnResize`, `OnGotFocus` and `OnKeyDown` wrap single calls such as `base.OnResize(e)`, `CheckRoundedCorners()`, `base.OnGotFocus(e)` and `base.OnKeyDown(kevent)` in bare brace blocks. The blocks declare nothing, so removing them has no scoping effect. The order stays the same: `Invalidate()` first in resize and before the base call in focus, `_GifAnimationStarted = false` before it in focus, and the key-handling branch with `Handled = true` and `PerformClick()` before the base key-down call. I don't touch other parts of the file.

Since this is meant to change nothing, tests should pin behaviour that is easy to break by accident. Rendering a button mid-ripple at a known progress should give the same ellipse bounds as before. Resizing should still trigger `CheckRoundedCorners` after the base handler. Focusing should reset the GIF flag and invalidate. The key that performs a click should still mark the event handled and raise `Click` exactly once, and base key-down should still run. A pixel comparison of the rounded fill at a few sizes and radii covers the `DeflateRectangle` call.